Documents that contain non-ASCII text, such as a city value of "Zürich", are reported invalid against a schema that allows exactly that value. Validation should keep such characters intact so that correct documents pass and genuine errors still get reported.

Right now the validator turns `xmlDoc.OuterXml` into bytes with `Encoding.ASCII` and feeds a `MemoryStream` of those bytes to an `XmlTextReader`, which then sits under an `XmlValidatingReader`. ASCII encoding cannot represent characters such as "ü" and replaces them, so the reader sees different text than the document holds. An enumeration facet like `Zürich` then fails to match. The fix is to encode with `Encoding.UTF8`. When there is no XML declaration, the reader should read that as its default. If a document carries a declaration that names another encoding, the bytes and the declaration could disagree, so that case still needs a look. I also stop setting `XmlResolver` on both readers and leave them at their defaults.

Tests should cover three things. A document with "Zürich" and repeated `qty` elements validates and leaves `LastValidationMessage` empty. A bad `qty` value fails, sets `LastValidationFailed` and names `'qty'` in the message. A later valid call clears the failure flag. A small console script that takes a document and a schema path helps with manual checks.